When a user switches off an alarm that is due within the next few minutes, or a one-time alarm with no days on a Zhouhai watch, the app still shows the "alarm not set" warning. The switched-off state then may not reach the watch. Switching an alarm off should just turn it off on the watch, with no warning.

Right now the handler checks two conditions on every alarm change, whatever the alarm's state. The first is an alarm later today that is closer than watchCompensationTime minutes away. The second is no selected days on a Zhouhai device. When either holds, it sets alarmModel.IsEnable = false and shows the AlarmNotSetTitleString dialog. These guards exist to refuse enabling an alarm the watch cannot honour. But a user who turns off an alarm that is due in three minutes also matches the first condition. They get a misleading warning, and the disable probably does not go through the normal path to the watch. The fix is to require alarmModel.IsEnable in both branches, so the guards only apply when the alarm is on.

I'm leaving the time arithmetic and the Zhouhai check exactly as they are. A test should start with an enabled alarm a few whole minutes ahead on the bracelet and reconnect. It then toggles that alarm off, answers any dialogs, and goes back. Finally it asserts that the bracelet's alarm ends up disabled.